The test player's Call command can run almost any public method on any script in the scene, passing in a looked-up object as the argument. So tests reach code that no player could reach: a method can run on an object when no button on screen offers it, and internal methods like AggiornaDatabaseRemoto can be run by hand. Call should behave like a press on a button. It should reach only the methods the scenes' buttons call, and run a method that takes an object only when a visible button calls it. Otherwise it should print that it cannot. A tapped toggle's listeners should also see the toggle's new value.

Right now Call goes through every MonoBehaviour under the root objects. It takes the first public method with the given name that is not generic and is declared on some MonoBehaviour subclass. It builds the arguments itself: a GameObject parameter gets Find(argument), a bool gets argument == "true", and anything else gets the string. This lets "CaricaElenco 3" run even when no such row is showing. It also lets helpers on scripts like Global, or AggiornaDatabaseRemoto, be called directly. A test can then pass on a path a user could never take. Tap has a second problem: it runs the Button and UIButton listeners first and only then flips the UIToggle. A listener wired to a toggle, such as one that saves the audio setting, would read the old value.

I will limit Call to methods declared on the script's own type, where that type is one of the screen scripts listed in Scenes.screens. If a matching method takes a GameObject, I will not build the arguments myself. Instead I look at the active objects with a UIButton. I keep those whose name is the argument, whose parent's name is the argument, or all of them when the argument is empty. Then I take the last onClick delegate whose methodName matches and execute it. That runs the method the way the button is wired, with the button's own target. If nothing matches, it prints "? no button on screen calls" followed by the name and argument, and returns. Other methods keep the old string and bool handling, and non-void results are still printed. In Tap, the toggle flip moves ahead of the listeners.

This only works if the scenes wire real buttons for these methods. Scenes needs the screens list, and rows, toggles and the Su/Giu/Miniatura buttons all need wiring. Some tests have to open the right window first, for example PerArgomento before EsamePerArgomento, or Video before PulsantePremuto 3. One test should pin this down: "CaricaElenco 3" with no row on screen leaves WindowElenco hidden and empty and prints the no-button message. "AggiornaDatabaseRemoto" should report that nothing here is called that.